Resource references in the object inspector still go through an intermediate wrapper to reach the real resource. The project of an object and the collision object of an event are held as direct resource references now, so these call sites should resolve them directly. Then the DnD/script conversion options, adding collision events, and changing events to collision events keep working with the simpler reference model.

Today the object editor's context menu gets the owning project with ObjectRes?.project?.resource as GMProject, and the add-event and change-event callbacks get the collision object with _colObjId?.resource as GMObject. That hop through a .resource member belongs to an older reference-wrapper model. With project and the collision-object id now typed as the resource itself, or as a base type of it, the extra dereference is meaningless and probably no longer compiles. The fix is to cast the reference straight: ObjectRes?.project as GMProject and _colObjId as GMObject. I'm keeping "as" instead of a hard cast because null is a normal value. A missing project must hide the DnD/script conversion entries, and the comment is explicit that non-collision events pass a null collision object into AddNewEvent.

The event-list icon code in another inspector gadget does the same thing with ev.collisionObjectId, so it changes together with this one. I still need to check every other use of .resource on these properties across the project. A test should confirm three things: conversion entries appear only for a non-ECMA GMProject, adding a collision event passes the chosen GMObject through, and a non-collision event still passes null.